Staff currently can't remove a customer's bank transfer in the payment repository, because the remove operation simply throws "not implemented". Removing a transfer should retire it and record the given reason. If the transfer had already been credited, the removal should undo that credit. The customer should also be told. Without this, duplicate or bogus transfers stay on the books, and the same transaction number can never be resubmitted.

Right now RemoveAsync(Guid id, string message) just throws NotImplementedException. I need it to load the valid BankTransaction by id, including its User, and throw NotFoundException when none exists. I'll soft-delete it the same way as elsewhere: set IsValid to false, set DeleteDate, store the message, and stamp ResponseDate. A hard delete would be wrong here. The submit path probably checks for duplicate transaction numbers only among valid rows, and the new test expects a number to be accepted again once the first transfer is removed.

The balance is the delicate part. Only Accepted and Directed transfers have credited the user, so only those should have Value subtracted from User.Balance. Pending or rejected ones leave the balance alone. After SaveChangesAsync I'll send SorryToRemoveBankTransactionEmail to the user with the value. Tests should cover the NotFound case and the balance after removing an accepted versus a pending transfer. They should also check that resubmitting the same number works afterwards and that the email is sent.